The assembly factory lists its config objects in two places that can drift apart. The per-revision listing builds each key by formatting a class code and a numeric instance id, while the single-key lookup matches literal key strings and hard-codes the instance id again for each input assembly. I want the listing to use exactly the keys the lookup recognises, and the instance id to come from the key itself, so a key can be added or changed in one place.

Right now `CreateConfigObjectByRevision` walks `InstanceIds` (0x65, 0x64, 0x68) and formats each one with `AssemblyClassCode` as "{0:X4}{1:X4}". It relies on that output landing exactly on the literal cases in `CreateConfigObject`'s switch ("00040065" and the others). If the formatting, the class code or the list of ids changes, the listing can quietly produce a key that falls into `default` and comes back null. Separately, the input-assembly case picks its instance id with a ternary on "00040064", so the id is known in three places.

I'll replace the ushort array with a `Keys` string array that holds the same literals the switch matches, and have the revision method pass them straight through. For the two input cases I'll derive the instance id from the last four characters of the key, prefixed with "0x", through `ConvertUtil.StringToUshort` from the Core utilities namespace. I still need to check that it parses a "0x"-prefixed value as hex, because "0064" read as decimal would give the wrong instance. A test should check that the revision listing returns three non-null objects and that the 0x64 and 0x68 objects carry exactly those instance ids, with the `Data` attribute sized `GuardLinkCount * InputData.TagCount`.